The windowed MRU configuration tool misbehaves in several ways once it is connected to a unit. Every screen's view stacks in the panel instead of only the selected one. The mounting wizard can open behind the geometry screen. Angles accepted in the wizard are not treated as a change, so Apply does not send them. Apply with an empty vessel name is not refused. A vessel drawing chosen on the vessel geometry screen never reaches the unit, and Revert does not drop it. Each of these should work and be covered by tests against a live unit.

Right now the main view docks each subview into subViewPanel as it is added and leaves it visible. Every screen is therefore in the panel at once, and the selected one is just whichever sits on top. I want a test that connects, picks "Alert handling" through the screenList list box, and checks that exactly one visible child of subViewPanel remains and that it is an MruAlertHandlingView. The matching fix is to hide each view when it is added, so that only showing a screen makes it visible.

The mounting wizard has two problems. Its view is shown like any other control, so it can appear behind the MRU geometry screen. Its view should bring itself to the front when shown, and the test should check that AutomountView is at child index 0 of subViewPanel. The second problem is in the subcontroller: when the wizard finishes, it sets MountingAngle and repopulates the view, but it never raises the configuration-modified event. As a result the main controller probably does not count the new angles as a change. The test selects index 1 in mainRotationList, steps through Next and Finish, answers the comment dialog, and clicks "&Apply" from the menu strip in the WindowedAppMenuPanel. Clicking the menu item rather than calling _controller.Apply() matters here, because the menu is what a user actually clicks. After that, the uploaded file's MRUANGLES must be "90 0 0".

For the empty vessel name, PrepareChanges currently runs the screens' checks before the screens have written their values into the storage tree. The validation therefore looks at stale data. I want every subcontroller to call PrepareForSave with its node's storage container and its externals first, and only then validate. The test clears txtName, answers Cancel, calls Apply, and expects lblStatus to read "Vessel name is invalid". The point of the test is that Apply reports the problem and sends nothing, so the status text is the thing to assert.

The vessel drawing is the largest gap. Apply only sends mru.cfg, and _vesselSource is cleared on connect, not on reload. I plan to keep a flag that records that a drawing is waiting to be sent, and to upload vessel.svm before the backup step when the flag is set. If that upload fails, Apply should stop with an error status. After a successful Apply the flag goes back to false. Clearing both _vesselSource and the flag belongs in the reload path that opens InitialLoadDialog, so that Revert discards a browsed drawing. I still need to check where the flag gets set, probably wherever the browsed drawing is accepted.

The drawing test writes a small .svm to the temp folder describing a 40 by 12 by 6 box. It drives the open dialog by filling the empty combo box and clicking Open, then checks that _vesselLength shows "40.000". After Revert it expects "85.000" again; I am assuming that is the unit's stock vessel, which the test will confirm. Then it browses again, applies, and requires the bytes of vessel.svm on the unit to equal the local file.

Both the wizard test and the drawing test change the real unit, so I am adding helpers to fetch and put files over FTP with the support login. The tests read mru.cfg, and the drawing test also vessel.svm, before changing anything and restore them in a finally block, and the drawing test also deletes the temp drawing. That keeps the other tests starting from the same unit state. A ShowScreen helper sets screenList.SelectedItem by display name, so each test reads the way a user navigates.